The tag-selection dialog currently builds all of its controls and form settings by hand inside its constructor. That means it cannot be opened or edited in the Visual Studio WinForms designer. It should be laid out like the other designer-backed dialogs in the client. It should look and behave exactly as it does now: the same title, size, checked tag list, OK and Cancel buttons, and dialog behaviour.

Right now FrmSelectTagList is a plain class that owns a readonly CheckedListBox field, clbTag. Its constructor sets the title, a 260×320 client size, a fixed dialog border, parent-centred start position, no maximize or minimize boxes, and no taskbar entry. It then creates the OK and Cancel buttons and a bottom panel 36 pixels high, wires btnOk_Click, and assigns AcceptButton and CancelButton before calling BingTagList. None of this is visible to the designer. I'm converting it the same way FrmUpdateAtt and FrmChangeEmail are being converted. The class becomes partial, the field declaration goes away, and the constructor calls InitializeComponent. A companion designer file then declares clbTag, pnlBottom, btnOk and btnCancel as fields and reproduces every setting.

The main risk is drift between the two versions. The designer file has to keep CheckOnClick, DisplayMember "TagName", Dock Fill on the list, and Dock Bottom on the panel. It must also keep the button locations, Cancel's DialogResult, and the Click hookup. If the Click hookup were lost, OK would silently do nothing. The order controls are added in also matters for docking: the list first, then the panel. InitializeComponent must run before SelectedTagList is created and BingTagList fills the list. The project file probably needs the new designer file registered as a dependent of this form; that still needs a look. A quick check would open the dialog with a note and check that its tags are pre-checked, that OK returns the selection, and that Escape cancels.